When a stage scene is disposed, the underlying stage can keep calling back into it. Later ball hits or destructions, enemy hits, the game resuming after a player died, or a breakable platform being removed still reach the dead scene. The scene may react to stale state, and the stage is kept tied to it. A disposed scene should ignore all of the stage's events.

In the scene's teardown, the code unsubscribes from a long list of stage events: ball spawn and removal, power-up spawn and removal, enemy spawn, removal and death, player death, stage reset, grapple spawn, and more. The setup, though, also hooks OnBallDestroyed, OnBallHit, OnEnemyHit, OnResumeGameAfterPlayerDied and OnPlatformRemoved, and the teardown never detaches those five. After Dispose, hitting a hard ball twice or breaking a platform still calls stage_OnBallHit, stage_OnBallDestroyed or stage_OnPlatformRemoved on the dead scene. Those handlers probably look up or remove scene items that no longer exist.

The fix is to unsubscribe the missing five next to their siblings, using the same "-= new Action<...>" form. Removing a delegate built from the same target and method matches the one added earlier, so this style works. A flag checked inside every handler would also block the calls, but it would leave the stage holding references to the scene, so detaching is cleaner. I still need to compare the setup's full subscription list against the teardown so nothing else is left over. A test should dispose a fresh scene, hit a hard ball twice, break a platform, run a frame, and check that the stage goes on normally, for example that the platform list ends up empty.